When an upload fails with the queue status Queue_LastError_StreamNotReadable, the upload event treats it as ended. Other Queue_LastError statuses keep the transfer alive. The stream-not-readable error should behave like its sibling queue errors and not be reported as finished, so clients don't drop uploads that may still retry.

The switch in this file groups the in-progress statuses, Transfer85Percent through Transfer95Percent, together with the Queue_LastError_* values such as Queue_LastError_Unknown, Queue_LastError_Transfer and Queue_LastError_TimeoutNoWorkingConnection. All of them share one outcome. Anything that falls through to default counts as ended. Queue_LastError_StreamNotReadable is missing from that group, so it lands in default, and the comment there even records this. That is inconsistent with the other queue errors, which are all transient "last error" states of a queued upload.

The smallest fix is to add Queue_LastError_StreamNotReadable to the shared case group and rewrite the comment to match. I prefer that over adding its own branch, because it should get exactly the same result as its siblings. I should check whether other switches over UploadStatus elsewhere carry the same omission. A test should check that this status is not reported as ended, that Queue_LastError_Unknown is still not ended, and that a real terminal status still reaches default.